The stage view model still has comments saying that its dirty callback and its Initialize method come from a TestFileViewModel. They are actually wired up by MainWindowViewModel, so the comments mislead anyone tracing the code. The same area also has small bits of noise: a fully qualified JSON formatting enum and an explicit double suffix on a panel spacing value. The code should read cleanly and say accurately who calls what.

StageViewModel's Initialize takes a MainWindowViewModel, and the setDirtyAction passed to it is stored in _setDirtyAction. Yet two comments still credit a parent TestFileViewModel for both. I'll rename those references to MainWindowViewModel so the comments match the actual signature. I'm changing comments only; the behaviour of Initialize and the dirty callback stays the same. In the OutputSchema getter, the Newtonsoft.Json.Formatting.Indented qualifier is verbose, so I'll shorten it to Formatting.Indented. Before I do, I need to check the file's using directives. Newtonsoft.Json has to be imported, and no other imported namespace may expose a Formatting type, or the short name becomes ambiguous or binds to the wrong enum.

In MainWindow, the StackPanel's Spacing = 5d becomes Spacing = 5. The int literal converts implicitly to double, so the value is unchanged. None of this alters runtime behaviour, so the real test is a clean build. If there is an existing check of OutputSchema's indented output, it should keep passing as it is.